The cash-register draft report (brouillard) and its daily Z summary no longer build. The report class's using directive for the scheduled-task arguments is rejected. Its renderers also test option flags under names the report class does not provide. Both need to compile again without changing behaviour.

The report class imports ManagedReports.Cron.CronArgsBrouillard with a plain using directive. CronArgsBrouillard is a type, and BrouillardOptions is nested in it, so a plain using is invalid there. It has to be a static using. The same import is probably needed in another file that reads those options. The renderer checks flags such as Z_JOURNALIER, FORCE_TYPE_RENDERER and PASSWORD_EDITION through the report class. Those checks decide whether the page footer is skipped, whether the Z footer text is printed once in EndEditionRender, and which header is used for accounting-document blocks. The enum itself names these ModeTicket, ForceTypeRenderer, PasswordEdition and Comptable.

I could rewrite every renderer check against the enum members directly. Instead I'll give the report class a nested static class, OPTIONS, with constants that alias the enum values under the renderer's names, including AddComptable. I'll then point the renderer at OPTIONS, which keeps the formatter code readable and the edits small. Because these are constants equal to the enum values, the bitwise tests behave exactly as before. A test should build a Z-mode day and check that no page footer is drawn and that the summary text comes out once.